The QR code helper's internal size-calculation class is named `myRender`. The name is misleading because the class is not a renderer; it supplies a fixed width to the graphics renderer. It should get a name that says what it does, so readers aren't confused about its role.

The class `myRender` implements `ISizeCalculation` from Gma.QrCodeNet. It stores a width, 240 by default or whatever the caller passes in. The QR generation code hands it to `GraphicsRenderer`, using the larger of the requested width and the matrix width. The name suggests a renderer and hides that the class only decides a fixed output width, which makes the call site harder to read. I'll rename it to `FixedWidthSizeCalculation`. That pairs the behaviour (a fixed width) with the interface it implements. Adding a comment and keeping the old name would leave the misleading identifier in place.

The rename is purely mechanical. The class declaration, both constructors and the single construction site change together, and the behaviour stays identical. The class is internal and no other code file changes with it, but I'll still check the assembly for other references to `myRender`. No new test is needed. A test that writes a QR code PNG and checks its size would confirm that nothing changed.